The helper that turns a packed yyyyMMddHHmmss number into a DateTime is hard to read. The running value is called `val2`, which says nothing, and it carries a cast that adds noise. The split-up code should read clearly and return exactly the same DateTime as today.

Right now the method returns DateTime.MinValue in an early guard. Otherwise it copies `source` into a decimal local `val2` with an explicit `(decimal)` cast. It then strips two digits at a time with `% 100` and `Math.Floor(x / 100)` to get seconds, minutes, hours, day and month. Whatever is left becomes the year, and all six parts go to `new DateTime`. The logic is fine. The problem is readability: `val2` hides that this variable is the part of the number not yet consumed. I'll rename it to `remaining`. I'll also drop the cast, which is probably redundant if `source` is already decimal or an integral type that converts implicitly. The compiler will confirm that. I'm not changing the digit-peeling approach, the guard, or the comment.

Behaviour should be identical. A test should pin down that a known value such as 20240102030405 yields 2024-01-02 03:04:05. It should also check that the early-return path still gives DateTime.MinValue.